When the translation language is changed while sentences are still being translated, the requests already sent to the language model keep running until they finish. Cancelling therefore does not stop the work in progress, and the old run can keep consuming tokens and time after the user has moved on. Changing or switching off the translation language should promptly abort the in-flight sentence translations, for both the direct and the two-step (via English) paths. The progress text should also clearly show when a run has finished.

The current translation routine takes no arguments. It works out its language, sentence list and progress total from view-model state, and at the end it disposes a cancellation source and clears m_TranslatorCancellationTokenSource. Neither PelbenorLlm.TwoStepTranslateTextAsync nor PelbenorLlm.TranslateTextAsync receives a token. Cancelling the source therefore does not reach the network call, so an in-flight request runs to completion.

I will turn the routine into a method that takes the language info, the sentence list, totalItemCount and the cancellation source as parameters. Each LLM call will get cancellationTokenSource.Token. Passing the values in means the caller fixes them when the run starts, so a run does not read state that changes while it is going. That matters because the doc comment says totalItemCount must match the number of sentences that will finish, or the bar never reaches 100. In the other view model, the language-changed handler will call a new language-change method instead of DoGptTranslateAllSentences. That method has to handle the Off value, cancel the previous run and start a new one. I will also add a small helper that sets the progress text to MyLanguageHelper.Translation_Complete_.

Some points still need a look. I need to check how the two LLM methods report cancellation, whether they throw or return a failed result. A failed result would be stored as the sentence's translation error text, and a cancelled run probably should not write that. Clearing the field at the end could also wipe out a newer run's source if the runs overlap. A test should switch the language mid-run and check three things: the old requests stop, no results from the old run land in sentences, and the new run's progress reaches the finished message.